When an NPC's camp changes in a server update, its overhead title is refreshed while the NPC still reports its old camp. The title then shows stale camp-dependent styling. The title should reflect the new camp as soon as it changes.

In the NPC update handler, the code compares info.byCamp against npc.currentCamp. If they differ, it calls ActorTitleShowMgr.Instance.RefreshActorTitle(npc), and only afterwards calls npc.SetCurrentCamp(info.byCamp). The existing comment says as much: the refresh happens while currentCamp still holds the old value. RefreshActorTitle presumably reads the NPC's current camp to decide how to draw the title, so it renders with stale data. The title stays wrong until some later refresh.

I can't just move the refresh below SetCurrentCamp, because the comparison would then always be equal. So I capture whether the camp changed before assigning it, then call SetCurrentCamp, then refresh when the captured flag is true. The null check on the manager instance stays as is. SetAlliance still runs after the refresh. If the title also depends on alliance, that ordering probably needs a look too. A test should change an NPC's camp and check that the refreshed title reads the new camp. It should also check that an unchanged camp triggers no refresh.